When an ONVIF device keeps answering 401 Unauthorized, the channel can drop from MessageWithRequestTimestamp security back to Transport and retry indefinitely. A 401 received while already on MessageWithRequestTimestamp should end the retries, so the caller throws rather than looping.

On a 401 the handler now returns false only when channel.Security.Kind is already Transport. In every other case it switches the kind to Transport, logs the change, and the caller retries. The comment says Transport was already tried, which means a second 401 is final and the caller throws instead of looping. A 401 there therefore sends the channel back to Transport. The escalation from Transport to MessageWithRequestTimestamp probably lives somewhere else in the code and still needs checking. If it fires again, the two kinds alternate without end.

The fix is to treat MessageWithRequestTimestamp as a final state for 401 as well, with the same early false return. I am not tracking retry counts. The security kind already records how far the escalation got, so a counter would add state without need. Other kinds still fall back to Transport as they do today. A test should check that a 401 on Transport or on MessageWithRequestTimestamp returns false and leaves the kind unchanged, and that a 401 on any other kind switches to Transport and allows a retry.